When the prize wheel is started as a bonus through StartBonus, no target symbol is set. Spinning it then has no valid slice to stop on and the spin never finishes properly. It should still spin and come to rest on one of the wheel's slices, so the bonus can complete.

In DoBeforeLeaving, the stop index is the position of the first wheelSyms entry equal to t.targetSymbol. The comment says awardAngles uses the same indexing. If no entry matches, which is what happens after StartBonus because it leaves no target, the loop runs to the end and stop equals wheelSyms.Length. That is one past the last slice, so any lookup into awardAngles with it points outside the wheel. That is probably why a bonus-started spin never settles.

I could make StartBonus choose a target itself. Handling the no-match case right here is simpler and covers any other caller that leaves the target unset. When stop equals wheelSyms.Length, I pick Random.Range(0, stop). Unity's integer Random.Range excludes the upper bound, so the result is always a real slice. A spin with a matching target stays deterministic. The test should call InitBonus, call StartBonus with no target, click the spin button, and check that BonusDone is reached and that the rest index falls within the wheel's segments.